The `Number` helper in the native broker parser takes a boolean parameter named `zero`. At call sites the name doesn't say whether zero is accepted or rejected, which makes it easy to misread. The parameter should have a name that states it permits a zero value, with behaviour unchanged.

`Number` parses a decimal string into a `ulong` and accepts only canonical text. It rejects an empty value, a length over 20, anything `ulong.TryParse` with `NumberStyles.None` refuses, and text that does not round-trip through `ToString`. It also rejects a result of zero unless the optional boolean is true, and every rejection throws `NativeFailure(70)`. The boolean is called `zero`, so a call such as `Number(x, zero: true)` reads as "the value is zero" rather than "zero is allowed". The doc comment already says "zero only when allowed", which supports renaming the parameter to `allowZero`. I prefer the rename to splitting the helper into two methods, since one flag with a clear name keeps the validation in one place.

The logic stays the same; only the name changes. Positional callers still compile, but any caller that passes the argument by name as `zero:` has to be updated, and I need to search other files for that. Existing tests should still pass. It is worth pinning down that "0" throws by default and parses when `allowZero` is true.